The sticky-note creation code in the document editor stores the new note in a local named `mpws`, and the name says nothing about what it holds. That makes the add-note and undo logic harder to follow and review. The variable should have a descriptive name, and the editor's behaviour should stay exactly as it is today.

In the method that adds a sticky note, a `PrintWebEditorStickyNote` is created with a fresh Guid, the name "Note" and type `StickyNote`. The method then adds it to the undo operation's `ValueArguments` and hands it to `ActivePage.AddStickyNote`. It also records `GetHostedItems` for it and its `ItemState`, and pushes the operation via `AddUndoOperation`. All of this goes through a local called `mpws`, an abbreviation whose meaning is unclear. I'm renaming it to `stickyNote` because that matches the declared type and reads naturally at each use. A comment or a shorter name like `note` would also work, but `stickyNote` is clearer next to the `addNoteOperation` variable.

This is a pure rename inside one method. The order of the `ValueArguments` entries must stay the same, since undo probably reads them by position. I'll update every reference in the method together so nothing still points at the old name. The same kind of cleanup fits elsewhere, for example replacing `ssblo` with `loadingElement` in the toolbox code. No behaviour changes, so the existing tests should keep passing. A test that adds a sticky note and then undoes it would confirm the argument order still holds.